Several tests make the game log in again and wait until it is back in the main city. Each one copies the same four-step sequence. I want this re-login done in one shared place, so every test drives it the same way and a fix to the wait only has to be made once.

Right now this test, like at least one other, calls Singleton<WCGGame>.instance.Login(null) directly. It then ticks until Host.Program.stageName() leaves "WCGGStageMain", ticks until it is "WCGGStageMain" again (with a limit of 30), and then runs 30 more ticks. That is the same path a language change takes. Because the block is copied, a change to the wait or the settling ticks would have to be found and repeated in every test.

I'll move the sequence into a helper method on the GameStart harness that _m_start already is, next to tickUntil and ticks, and have both tests call it. An instance method fits better than a static one, since the ticking belongs to that object. Each test still records `from` from log.Count before the call and checks the log lines after it: here, that GetMyUserInfoRes carries the second hero and the team is still auto-battle. The order of the two waits must stay the same. Without the first wait, the second could succeed at once, before the stage ever leaves the main city.